The report view parameter classes use `ReportParameterType` member names that no longer match the enum's current naming, so the domain objects do not line up with it. Each parameter class should again tag itself with the correct parameter type so reports build and load as before.

Both `PayerInternalReportViewParameter` constructors, the one taking a raw string value and the one taking a `PayerInternalType`, pass `ReportParameterType.PayerInternal` to the base class. The enum's member names have probably been renamed, so that reference no longer resolves. The same mismatch runs through the sibling classes for referrer, customer, alternate parts, paid status, revision type, CSI template, part status and date range, so I'll fix them together. All constructors in each class must agree. Nothing else in this class needs to change: the assignments to `Value` and `PayerInternalType` stay as they are.

I'll point each class at the member whose name now matches, which here is `PayerInternalType`, rather than adding aliases on the enum. Aliases would keep two names for one value. I still need to confirm that the underlying numeric values didn't move, in case parameter types are stored. I also need to search for other switches, factories or mappings that still use the old names. A test should build each parameter through both constructors and assert the expected type.